When firmware status is collected over the wireless address, GetFWSTSForWindwos permanently overwrites the entity's HostNetworks.Default address with the wireless one. Later readers of that entity then see the wrong default address. The default address should be left as it was once collection finishes.

Right now, when UseWirelessAddress is true and networks.Default is not null, GetFWSTSForWindwos assigns networks.Wireless.Address to networks.Default.Address and uses that as the host. The existing comment already admits that anything reading HostNetworks.Default on the same SystemEntity afterward sees the wireless address. The mutation leaks out of the method. I still want the rest of the method to read the wireless address through Default, so I won't reroute host selection. I'll capture the Default network object and its original Address before the overwrite, then restore it in a finally block. That way restoration happens on success and also when the catch logs an exception.

The restore is a nullable delegate, so the path where no overwrite happened does nothing. I capture the network object itself rather than re-reading networks.Default later, so the value goes back onto the same instance. A test should confirm that Default.Address equals its original value after the call. It should cover both a normal run and a run where collection throws, with UseWirelessAddress set. It should also confirm that the wireless address was the one actually used as host during the call.